UIAchievementsOptionItem has redundant variable setup. It declares `finalNum` as 0 and then immediately reassigns it from the item's target, and `rewordMoney` gets the same two-step treatment. This should read as a single initialization with identical behaviour, matching the cleanup being done across the UI and SDK code.

When an item is bound, the cell sets `finalNum` to zero and a few lines later overwrites it with `new BigInteger(item._targetNum)`. The switch on `_StrID` only fills `currentNum`, so the zero default for `finalNum` never matters. The reward handler has the same pattern: `rewordMoney` is declared as 0 and then set from `_CurrentItem._reworldNum` before the `mutil == 2` branch. Initializing each variable directly at its declaration removes the dead store and makes the intent clearer.

The comment about staying 0 when no case matches is really about `currentNum`, so I keep it directly above that declaration. Nothing reads `finalNum` between its declaration and the old reassignment, so moving the initializer earlier does not change order or results. No signatures change, so callers are unaffected. A test should confirm the displayed target and progress values, and the granted reward, both with and without the ad multiplier, are unchanged.